In the pillow fight minigame, when a senpai's timer runs out at a spot, the code that clears that senpai's entry from the current senpai collection can also drop a different, unrelated senpai. Only the senpai leaving that spot should be removed, so the other senpai stay tracked correctly.

When a spot's senpai times out, PillowFightScene resets m_senpaiTimers[spot], destroys the spot's child object and removes m_assignedSenpai[spot] from m_currentSenpai. It then also calls m_currentSenpai.Remove(m_activeSpots[i]). m_activeSpots[i] probably holds a spot index, not a senpai identifier, so that second call mixes two kinds of value. If a senpai whose identifier equals that spot number is present, it probably gets dropped too, even though it is still in play. If no such value is present, the call does nothing, which would explain why the fault shows up only sometimes.

The removal by m_assignedSenpai[spot] is already the right one, so I'll just delete the extra call rather than try to map the spot back to a senpai. The same block appears in two places, so both need the same fix. A test should check that after a timeout, m_currentSenpai loses exactly the assigned senpai and nothing else, including the case where a senpai's identifier equals the spot's number.